The Forest area of the domain layer has stale using directives: namespaces that files import but never use. They clutter the files, produce unused-import warnings, and suggest dependencies on things like economy costs, the event system or carbon models that do not exist. Clean them up without changing behaviour.

This file imports Economy.Costs, EventSystem and ProductionModel.Carbon, but as far as I can tell nothing in it uses a type from those namespaces. It still needs ProductionModel, YoungStand, the ForestDb models, the extension methods and System.ComponentModel, so those stay. Dead imports like these make the file look coupled to the economy and carbon code when it probably is not, and they hide the real dependency picture. I am dropping only the three unused ones rather than reordering or consolidating the block, which keeps the change trivially reviewable.

The same cleanup applies to the sibling files in the Forest, Import and related folders. One of them imports SaplingDamageSimulator as a namespace, but it is a type, so that import has to become a using static rather than be deleted. The main edge case is extension methods or attributes resolved through a namespace that looks unused, so a full build has to compile with no new errors. No behavioural test applies; a clean build is the check.